The named-export test fails to exercise the real path a user takes. Users set the naming convention in Advanced Settings, and that value is saved into the HTML settings node of the export settings file. The test instead pokes an in-memory static field. The test should configure the convention the way users do, so it shows that a chosen convention actually produces a file named like "2024-06-03_Named export.html".

Right now the test sets ExportModule.Settings.GeneralSettings.m_strNamingConvention to "Date_YYYY_MM_DD_Subject" before running the HTML export dialog, and resets it to an empty string in the finally block. The export options probably read the convention from the NamingConvention control under HTMLSettings in XML/BasicExportSettings2.xml, which sits next to the ExportModule assembly. If so, setting the static field never reaches the code that names the output file, and the assertion on the file name tests the wrong thing. I still need to confirm that the options read from that node.

I'll find the settings file relative to typeof(ExportModule.ExportSettings).Assembly.Location. I'll read its raw text first, then load it into an XmlDocument and set the value attribute of //HTMLSettings/Control[@name='NamingConvention']. Then I save it and run RunExportDialog for HTML. In finally I write the original text back, rather than reloading and resetting the attribute, so no other test sees a changed file even if the export throws. If the node is missing, SelectSingleNode returns null and the test fails loudly, which is fine. The assertion itself stays the same: exactly one .html file, named "2024-06-03_Named export.html".